When numeric or date settings are normalized into their stored string form, the result depends on the machine's current culture. A value parsed with the default culture may be written back with a different decimal separator or date format. That breaks round-tripping and makes settings differ between locales. Stored values should always use the default culture.

In the switch over SettingItemType, the Double, Spinner and Slider cases parse the incoming value with CoreGlobals.ParseDouble using CoreGlobals.DefaultCulture. The result then goes through a bare ToString(), and the DatePicker case does the same with ParseDateTime. A bare ToString() formats with the thread's current culture. On a machine whose current culture differs from DefaultCulture, a value like 1.5 probably becomes "1,5". That string may not parse back the same way with DefaultCulture, and a failed parse would fall back to 0 or default(DateTime).

The fix is to pass CoreGlobals.DefaultCulture to ToString in both cases, so the written format matches the culture used for parsing. I'm not switching to InvariantCulture, because reading and writing should agree on one culture and DefaultCulture is the one this code already parses with. Other ToString calls elsewhere may need the same look. A test should set a current culture that differs from DefaultCulture in its decimal separator and date format, normalize a fractional double and a date, and assert that the stored strings parse back with DefaultCulture to the original values.